The punching-shear deformation routines (the sector lookups and the dui, u0 and dua dispatch by design code) still compare the slab's norm, and the SIA 262 ke source, against the enumerations in the Contracts assembly. The calculation kernel has its own enumeration dictionary, and the kernel code is meant to rely on that rather than on Contracts. Please make these routines use the kernel's norm and LEF input enumerations. Every design code must still reach the same branch, the same default ls and the same dui/dua handling as today, so calculated results stay exactly the same.

Today every branch in these routines is keyed on SOLRITO.Contracts.EnumDictionary.eNorm. That covers the ZUL/POLEN_ZUL test that picks ST.d over ST.c in the arc sector, the large Select Case on PL.norm that sends each norm to Get_delta_ui_SWE, _ZUL, _DIN, _BS8110, _BS8110SOLRITO or _SIA, the u0 dispatch, and the dua dispatch. The SIA 262 fallback also checks SIA262.ke_From against Contracts' eLEF_InputCalculation.LEF_SIA_43627. So the kernel's decision logic depends on an enumeration owned by the Contracts layer.

The kernel has its own EnumDictionary, and DesignCodeMethodBase is already moving its eHDBArt checks over to Kernel.EnumDictionary. That leaves this file as one of the places still tied to Contracts. PL.norm is probably the kernel's eNorm by now. If so, comparing it with Contracts members either fails to compile under strict options or quietly compares the underlying integers. In the second case a renumbering on either side would send a norm into the wrong branch without any error. I want the comparisons made against the kernel type, so the types match and member names, not numbers, carry the meaning.

I'll write the fully qualified SOLRITO.Calculation.Kernel.EnumDictionary path at each use. I won't add an Imports alias or use a bare EnumDictionary. The application is gaining its own EnumDictionary namespace, which holds PerimeterType, SlabTyp and others and borrows kernel member names where twins exist. An unqualified EnumDictionary would therefore be ambiguous or bind to the wrong one. SWECalculation has the same concern, which is why its PerimeterType references become explicitly SOLRITO.Contracts-qualified. Writing the full path here is verbose but unambiguous, and it matches the style the file already uses. Changing PL.norm's type or adding conversion helpers would be a larger move than this needs.

I need to confirm that the kernel's eNorm has every member used here under the same spelling. That includes ÖNORM_ZUL with its umlaut, ZUL_HUNG2006, SIA_262_2013_03, BEL_ZUL, DAU_ZUL, CZ_ZUL and SWE_ZUL. I also need to confirm that eLEF_InputCalculation in the kernel has LEF_SIA_43627. It is also worth checking that SIA262.ke_From is typed with the kernel enum, since the same mismatch concern applies there. Other kernel files that still reference Contracts eNorm probably need the same treatment, and I'll search for them.

The behaviour has to stay identical, including the quiet paths. Norms missing from the u0 Select leave Öff.dui untouched, and the SWE_ZUL case in the dua Select is deliberately empty, so dua stays as it was. The ls defaults apply only when ls is 0.01 or less, except that the SIA_ZUL legacy perimeter type and the cases fall10 and fall11 always use 0.5·hm and ignore any ls passed in: 1.5·hm for BS 8110 and the approval group, 2·hm for the Eurocode 2 variants and ETA, and 0.5·hm for the SIA 262_2013 norms and the SIA_ZUL/SIA_262 paths. Because a Select Case stops at its first matching case, moving a norm across lists would change results. So I'm swapping only the qualifier and not touching any list or its order.

A test should run each eNorm value through the dui dispatch with ls set to 0 and check both the routine reached and the ls that results. It should confirm that ZUL, POLEN_ZUL, DIN and POLEN_DIN set dui to 0 in the u0 step. It should also confirm that every norm in the first dua group sets dua to 0 while SWE_ZUL leaves a preset dua unchanged. A case with a positive ls above 0.01 should show it is kept, and a case for the arc sector should show ZUL and POLEN_ZUL picking ST.d.